The generated JDF ticket has several text-handling faults. Token-style values keep punctuation such as '.', ',' and '/', which is invalid in an NMTOKEN. The instruction comment can come out with escaped entities instead of the readable order text. The covers comment is empty instead of "None" when no cover is configured. The billing contact's company name is blank whenever the ship-to address has a business name. The string-escaping helper also leaves plain double quotes unescaped. The ticket should carry clean, correct values, because the print workflow reads these fields directly.

Several small bugs sit in this control-file builder, and some are documented by a comment that admits the faulty behaviour. In `ConvertToNMTOKEN`, the class `[^a-zA-Z0-9 -_]` treats " -_" as a range from space to underscore, so most ASCII punctuation survives. I move the hyphen to the end, as in `[^a-zA-Z0-9 _-]`, so it is a literal. Then only letters, digits, space, underscore and hyphen remain, and the following space-to-hyphen replace works as intended. I also rewrite the doc comment to describe the new behaviour.

In `ScapeString`, the quote replacement looks for the two-character sequence `/"` rather than a lone `"`. That is clearly a typo, so I change it to replace `"` with `&quot;`. Ampersand is still replaced first, so the later entities are not escaped again. The instruction comment currently passes through `ScapeString` before `AddComment`. `AddComment` probably ends up in an XML writer that escapes text itself, which would produce `&amp;amp;`-style output. I pass the raw instruction instead. I still need to check how `AddComment` serializes, and whether `ScapeString` has other callers that depend on the old quote behaviour.

For covers, `GetItemAttributeValue("jdf_cover", "")` returns the empty default, so the `?? "None"` fallback never fires. Passing "None" as the default fixes this directly. I leave the null-coalescing in place as harmless. One edge case: an attribute that exists but is explicitly empty may still yield "". That depends on how `GetItemAttributeValue` treats empty values, and I need to check it.

For the company on `contact1`, the current expression writes `_order.BillTo.Business` only when `_item.ShipTo.Business` is empty, and writes "" otherwise. That looks like an inverted or misplaced condition. This contact is filled from BillTo, as its person fields show, so the organization should simply be `_order.BillTo.Business`. If BillTo.Business can be null, the attribute helper's handling of null needs a look.

Tests should pin down four things. `ConvertToNMTOKEN("A.b, c/d_e-f")` should yield "Ab-cd_e-f". `ScapeString` should turn a bare `"` into `&quot;`. The instruction comment should contain a literal `&` or `'` exactly once, properly escaped by the serializer. Covers should read "None" with no cover set. The billing company name should appear regardless of the ship-to business.